The provider demand builder in Umbraco.Hive.Providers.IO.Blob carries avoidable noise. It spells out Providers.IO.Blob.ConfigSection in full even though the class already sits in that namespace, and it casts null to the delegate type when returning no dependency helper. The file should read cleanly, with no change to behaviour, so it is easier to maintain.

ProviderDemandBuilder lives in Umbraco.Hive.Providers.IO.Blob. Yet the _configSection field, the GetFirstWebSetting type arguments and the `as` cast after GetLocalProviderConfig all name ConfigSection through the longer Providers.IO.Blob prefix. Inside this namespace the short name ConfigSection resolves to the same type, so the prefix adds nothing. Before I shorten it, I should check that no other ConfigSection is brought in by a using directive in this file. If one is, the short name becomes ambiguous and I have to keep the qualifier.

The dependency-helper method returns a lambda that builds a DependencyHelper when _settings is set, and otherwise returns null cast to Func<IResolutionContext, ProviderDependencyHelper>. Dropping that cast only compiles if the conditional can take its type from the method's declared return type, which is probably that same Func. This depends on target-typed conditionals, so I need to confirm the project's C# language version allows them. If it does not, the cast stays. I am not changing any behaviour, so a build plus the existing tests for this builder should be enough. Those tests should still show that an empty Source leaves CanBuild unset and that no helper is returned when _settings is null.